In the leaving-animation zoom list, "中心缩小" and "自定义" both resolve to the same value. Picking "自定义" applies the center-shrink preset instead of keeping the user's own values, and it shows up as "中心缩小". Each choice needs its own value and behaviour.

Today the leaving zoom list pairs "中心缩小" with ZoomEnum.Customer, the same value as "自定义". When the animation is not entering, the switch on Zoom treats Customer as the center-shrink preset: it sets StartHorizontalZoom and StartVerticalZoom to 0.2 and centers the alignment. So a user who picks custom gets their values overwritten, and any lookup from value back to caption lands on the first of the two entries. The enum already has ZoomToSmallCenter, but it is set to 11. Customer probably also sits at 11 by its position, which would explain why the two got merged.

I'll move ZoomToSmallCenter to 13 rather than renumber Customer, since stored designs keep the number. A saved 11 then still loads as Customer and keeps its stored values. The "中心缩小" entry and the preset case switch to ZoomToSmallCenter, so Customer falls through and keeps its previous values. Other places that use ZoomToSmallCenter or expect 11, such as the entering-side presets and serialization, still need a look. Tests should check three things: picking "自定义" leaves the zoom values untouched and shows "自定义", picking "中心缩小" applies the 0.2 centered preset, and a stored 11 reads back as Customer.